The loading panel's fields and parameters have misleading names. The array of loading-screen tips is called `names`, and the field that remembers the previously shown tip is a bare `b`. The scene parameter of `LoadLevel` and `LoadAsync` is called `sceneIndex` even though it is a string passed as a scene name. Please rename them so the code says what it does. Behaviour should stay exactly the same.

Right now the panel splits `assetTips.text` on "\r\n" into an array named `names`. `LoadAsync` then picks a random index with `Random.Range(0, names.Length - 2)`. If that index equals `b`, it rolls one more time. It shows that entry in `tipsText`, stores the index in `b`, activates the panel, and calls `SceneManager.LoadSceneAsync` with a string parameter called `sceneIndex`. None of these names match the data. The array holds tips, `b` is the last tip index, and the argument is a scene name, not a build index. I'll rename them to `tips`, `lastTipIndex` and `sceneName`. This is a pure rename, with no logic touched.

I'm deliberately leaving the selection logic alone. That covers the single re-roll, which can still repeat the previous tip, and the `Length - 2` upper bound with Range's exclusive max. I'm not turning the field into a property or changing the split. Changing any of that would mix behaviour changes into a readability edit.

The fields are private and the parameter rename doesn't affect callers by position. `LoadLevel` is public, though, so it may be wired from a UI button in the editor. A string argument set there is keyed by method name, not by parameter name, so the rename probably doesn't break it, but that's worth a quick check. No serialized fields change. A test only needs to confirm that loading a scene by name still shows a tip and transitions as before.